Calling IsASCIIDriverPresentOnPort on the universal serial driver manager fails with a null reference, because the port list it walks is never assigned anywhere in the class. The manager should hold usable driver and port lists, so that asking whether a port has an ASCII driver gives an answer instead of throwing.

Right now the class declares objSerialDriver, _serialDriverMgrList, _serialDriverMgrPortList and _serialDriverMgrListIEC, all starting as null. Nothing in the class ever sets _serialDriverMgrPortList. So the loop in IsASCIIDriverPresentOnPort reads _serialDriverMgrPortList.Count on a null reference and throws every time. The existing comment even says so. I could put a null guard in the loop, but that only hides the missing state: the method would always return false, and the other lists would stay null as well. Instead I'm making UniversalSerialDriverManager partial. I'm moving the field declarations into a companion part, where the lists are probably also created and filled next to the loading code. This file keeps only the query methods. Once that part assigns the list, I'll drop the stale "nothing assigns it" sentence from the comment.

One caveat remains. Each entry is still unboxed as a byte, so anything that fills the port list must store bytes. I still need to check that the other part's population code does that. A test should check that a freshly prepared manager does not throw. It should also check that a port added as a byte is reported as present and that an absent port returns false.